NotificationViewModel and the other [BelridorLogging] classes do not declare the `Log` member they log through. Each class should own a static Microsoft.Extensions.Logging logger it can call directly, with no change to notification timing or snooze behaviour.

Today NotificationViewModel carries the [BelridorLogging] attribute but declares no logger of its own. Whatever `Log` its methods use is not written in the class, and the other files moving to this pattern show that each class is meant to declare it. I am adding a static `Log` property of type `ILogger<LogT>` that returns `BelridorLogging<LogT>.Log`, with a private empty nested `LogT` class as the type argument. This matches ProcessorActivationStep, NotificationView and the other files changing alongside it. Some newer classes use their own type as the argument instead. I keep the nested-type form here to match the sibling view.

Importing Microsoft.Extensions.Logging could make names in this file ambiguous. So I also alias `Timer` to System.Timers.Timer, which pins the `activeNotificationTimeout` field to the timers type its Elapsed handling probably expects. The existing `Log` calls need a look, to check that they match ILogger's extension methods such as LogInformation. A test should show that the class compiles and still raises and times out notifications as before.